When the guide starts, the first GUIDE_STEP_NEXT it posts carries no parameter. Each GuideListener therefore cannot tell which step is being announced, and the first step's prompts may fail to show. The opening notification should say which step it is, so listeners can react to step 0 correctly.

Right now GuideManager registers itself for GUIDE_STEP_NEXT, GUIDE_OVER and ROUND_END, then immediately posts GUIDE_STEP_NEXT with only itself as sender. Because it is already registered, that post runs its own Next for step 0. The GuideListeners hear the same event with a null param, though. They have nothing to match against their own step, so they probably either ignore it or have to guess. Other posts in the project already pass a PassInt as the payload, for example the scene index on UIBlack_Fade_In, so carrying currentStep the same way fits the existing convention. It also avoids adding a new event type or having listeners query the manager.

I still need to check the step-advance path in Next. If the later GUIDE_STEP_NEXT posts also omit the step, I'll give them the same payload. I also need to check that any OnEvent handler for this event casts the param to PassInt only when it is non-null. I need to confirm whether currentStep is still 0 at this point in Start. A test should post the event and assert that a listener receives a PassInt whose value equals the manager's current step.